The touch-counting loop in TapToStartFader's Update uses opaque names (num, num2, num4) and caches the array length in a separate variable, so it is hard to read. Make it clearly readable without changing how taps start the game.

Update fades the "tap to start" text by setting its alpha from a sine of Time.time, then walks Input.touches and counts every touch whose phase is neither Canceled nor Ended. If that count is above zero, it starts the Gecikme coroutine. The logic is fine, but the counter is named num, the index num2, and the length is cached in num4, so a reader has to trace the loop to see what each one holds. I'll rename the counter to activeTouches and the index to i, and compare i against touches.Length directly rather than caching it.

I'm keeping the while loop instead of rewriting it as a for or foreach. The goal is readability with no risk to behaviour, and the filter stays exactly the same. The comparison and the threshold also stay the same. Nothing else in the file or project refers to these locals. A quick manual check should confirm that a single held touch still starts Gecikme and that lifting a finger alone does not.